The TransferEPA partial-class files each bring the EPANetFile types in with a file-level import of CodeBase.EPANetFile. That hides where EPA_Jct, EPA_Pipe, EPA_Coordinate and the rest come from. It also ties every file to that fully rooted path, so a short name can probably resolve to the wrong type or fail to resolve once namespaces shift. Each file should state plainly which EPANetFile type it uses and stop relying on that import. The EPA import, export and bounds behaviour must stay exactly as it is.

Right now EPA_Info keeps its arrays of junctions, pipes, coordinates, pumps, reservoirs, tanks, valves, emitters, curves, vertices and labels, plus allJcts, timeInfo and options. Every one of them is declared with a bare type name that only resolves because of the Imports CodeBase.EPANetFile line at the top. The GetMinY, GetMaxY, GetMinX and GetMaxX properties loop over coord with a For Each typed as EPA_Coordinate. Each skips Nothing slots and starts from coord(1). The sibling partial files do the same: the export writer, the Find*FromNameInFile helpers, AddPipe, AddVertex and UpdateVertices, and the import routine.

The need is to make each of these references explicit and to drop that import. Qualifying with EPANetFile. names the containing type at every use, so the code no longer depends on a fully rooted CodeBase path. It also rules out a clash between short names such as EPA_Pipe and any same-named type from the other imports, for example AFTAPI40 or Arrow_GlobalDirectives in the import file. I could keep the import and qualify only the one name that clashes, but that would leave the files inconsistent. Another option is an import alias, but that only adds a second name for the same thing. Using the plain EPANetFile. prefix everywhere is simple, and the result can be checked by reading it.

This is a pure rename at the type level. The bounds loops keep their Nothing checks and their coord(1) seeds unchanged, and the export keeps the same Print calls. Because the import is removed from all the partial files at once, every remaining bare EPANetFile type in them will stop compiling. I have to sweep them all, including the CType casts on import.GetJcts and the similar getters, the New EPA_Pipe and New EPA_Vertex constructions, and the return types of FindJctFromNameInFile, FindPipeFromNameInFile and FindCoordFromJctName. EPA_JunctionTypes stays unqualified in the import routine. I still need to confirm that it lives outside EPANetFile and resolves without the removed import. Other partial files I have not touched may also carry the same import, and they need a look.

Tests should pin down that nothing observable changes. Importing a sample network and exporting it again should give the same output as before, section by section for JUNCTIONS, RESERVOIRS, TANKS, PIPES, PUMPS and VALVES. GetMinX, GetMaxX, GetMinY and GetMaxY should return the same values for a coordinate array with an empty slot 0. Adding a pipe or a vertex should still place it at the new last index. A clean build is the main check that the sweep is complete.